The progress form test that presses the cancel button during a conversion of five large pictures is unreliable: the conversion can finish before the cancel question is answered. The test should keep work in progress long enough to exercise that path every time.

The test builds five 1600×1200 PNGs in a "Big" folder. It sets Program.Settings to an export path with Sizing = 2, queues the folder on a ProgressForm and then finds the form's single Button. The rest of the test probably presses that button and answers a question while conversion is still running. With the default interpolation, scaling these blank bitmaps is probably quick. The run can then end before the question is answered, which makes the test a race against the machine's speed.

I'd rather slow the work down through the settings than add sleeps or test hooks to the product code. So I also set Quality to InterpolationMode.HighQualityBicubic, which makes each resize costlier. That needs a using for System.Drawing.Drawing2D and a short comment explaining why the quality setting matters. It is still a timing margin rather than a guarantee. If it proves flaky, more or larger pictures are the next step. No production code changes.